The driver-creation code in the server plugin's initialization uses the unclear local names `comprogd` and `mytargetcomm`. They don't follow the plugin's `l` prefix convention for locals and say little about what they hold. Rename them for readability, with no change in behavior.

Right now, when the init string splits into two parts, the code resolves a type from the first part. It tries `Type.GetType` first and falls back to `Type.GetTypeFromProgID`, keeps the result in `comprogd`, and creates an instance into `mytargetcomm`. That instance is then cast to `LCCommunication.LCICommDriver` and assigned to `mPLCDriver`, and `Initialize("ENG")` is called on it. The names are the only problem. `comprogd` reads like a ProgID string even though it holds a `Type`, and `mytargetcomm` drops the `l` prefix the other locals use, such as `lInitSplit`.

I'm renaming them to `lDriverType` and `lDriverInstance`. The sibling plugin, which uses the same creation pattern with `LCIResourceCommunication`, gets the same rename so the two stay aligned. This is only a rename. The try/catch split, the `PluginInitComInstError` code and the cast all stay as they are. Nothing new needs testing beyond confirming that the build succeeds and that initialization still behaves the same for both valid and invalid ProgIDs.